When the account server's reply has no game servers, or the game server rejects the login token, the loading view just logs the error and sits there. The login text stays up and the login button never comes back, so the player is stuck. Instead the player should see a login-failed message and get the button back. Logging in again should then reach the fallback main view.

In the sign-in callback, the code picks a random entry from `s2c2.Servers`, opens `Client.client`, connects, and sends the game-server auth. An empty server list makes `Servers[rd]` throw. The catch only calls `Debug.Log` on the message. A non-success auth reply goes to the else branch, which only logs "错误信息" with `Errmsg`. Neither path restores the UI, so `LoginText` stays active and `LoginBtn` stays hidden.

I'll mirror the existing UI helpers in both failure paths: show a "登录失败 请重新登录" message with `Global.GameDebut`, hide `LoginText` with `PopOpenSetActive`, and show `LoginBtn` with `PushOpenSetActive`. In the rejected-auth branch I also close `Client.client`. Otherwise the next login would probably reuse a connected socket instead of falling back the way it does with no server. That last part still needs a check against the retry path.

The test should cover both a forged token with a listed server and an empty list. In each case the button must come back, `LoginText` must be off, and the error is logged only in the listed case. A second click must then reach MainView with the fallback name.